The Lib3D command's full-rotation action label is still formatted through the old angle unit-class name, which no longer matches the renamed unit-class members used elsewhere. The label should keep showing a full turn formatted as an angle, consistently with the other commands.

Here the code builds the label for actA360 from CONV_FACTOR, which is 2π, and formats it with ConvertProp.ValueToString using UNIT_CLASS.UC_ANGLE. Across the command code the UNIT_CLASS members are being normalised to single names such as ANGLE, LENGTH and PRESSURE, replacing scattered spellings like UC_LENGTH, UCLS_LENGTH, Length and UNIT_CLASS_LENGTH. Once the enum settles on those names, UC_ANGLE probably no longer resolves and this file stops compiling. The Nailboard angle formatting is already moving to UNIT_CLASS.ANGLE, so I follow that.

The fix is to swap the enum member and nothing else. The value, the two-argument overload and the Execute wiring all stay as they are. I could add an alias for the old name instead, but that would keep two spellings for one unit class, which is exactly what the rename removes. Other Lib3D call sites that use UC_ANGLE or UC_LENGTH still need a search. A test should check that the actA360 text comes out as one full turn in the user's angle unit.